The 500 ms double-tap guard is hard-coded separately in many views, view models and controls. Tuning how long repeat taps are ignored means hunting down every copy and risks leaving them inconsistent. One app-wide setting should control the window everywhere.

In this view, the page-opening tap handler and FilterIcon_Clicked share one lastTapTime. Each returns early when lastTapTime.Value.AddMilliseconds(500) is still later than DateTime.Now, so a tap on either one blocks the other for that window. The same literal 500 is repeated in many other views, view models and a control, with small differences in form: nested ifs, HasValue versus a null check, and System.DateTime.Now. The problem is not the logic. It is that the number lives in twenty-two places.

I will put the interval in the existing Consts.Config as ClickIntervalMs and reference it from every guard. I will leave each guard's structure and the placement of its lastTapTime assignment alone, so behaviour stays identical at the current value. I won't extract a shared debounce helper, because the guards differ in where they reset the timestamp. Comments that still say 500 ms will go stale if the value changes, so I should probably revisit them. A test should pin down that a second tap inside the configured window is ignored and that one after it goes through.